When the configuration file is missing one of the four settings keys, saving from the settings form fails but can leave the in-memory configuration document half-updated. The save should change nothing unless every key exists. The serial port box should also accept only its listed ports.

Right now the save handler calls ConfManager.Update for MPSDefaultDirectory, VM600DefaultDirectory, SerialPort and AdvancedMode in turn. Update throws ArgumentOutOfRangeException when a key is absent. Because that throw comes before the in-memory assignments and Save, the file and the running settings stay as they were. The document itself is a different matter. If the second, third or fourth key is missing, the earlier Updates have already changed it, and that change would probably be written out by any later save. ConfManager.Item throws the same way for an absent key, so I'll look up all four keys with Item before the first Update. A missing key then stops the save before anything is touched. This avoids cloning the document or rolling back values.

Separately, CmbSerialPort accepts free text, so a user can type a port name that isn't in the list. Setting its DropDownStyle to DropDownList limits it to listed entries. I should still check whether any code assigns Text directly, since that may no longer work as it does now. A test should drop, say, AdvancedMode from the file, attempt the save, and confirm the exception is raised and the document still holds the old MPSDefaultDirectory value.